Opening a user report in the Stimulsoft designer fails or misbehaves when the report already has its custom variables defined. The code always adds the seven report variables (program description, description-with-document-notes, account code, account name, account type, cost center, document-number column type), so a report that was designed and saved before already carries them and ends up with duplicates. A saved report should reopen in the designer cleanly, as often as needed, with each of these variables present exactly once.

Before synchronizing the dictionary and calling Design(true, this), the code unconditionally calls mStireport.Dictionary.Variables.Add for ProgramSharh, SharhBaTozihat, SarfaslCode, SarfaslName, DaftarType, MarkazHazineh and SanadColType. A freshly created report has none of these and the code works. But a report that was designed once and saved keeps those variables in its dictionary, so reopening it probably adds a second copy of each name. That would explain errors on design, compile or save, or duplicate entries in the designer's variable list.

The fix I want is to add each variable only when the dictionary does not already hold one with that name. The variable collection's string indexer gives null for a missing name, so I check for null before each Add. I considered clearing the seven names and adding them again. I turned that down because a user may have changed a variable's default value or description in the designer, and re-adding it would wipe that work. Skipping a variable that already exists keeps whatever the user saved. The edge case is a saved variable with the right name but a different type. It stays as it is, and that seems the least surprising outcome. I still need to check whether any code that runs later relies on these variables being new.

The Synchronize and Design calls stay as they are. Nothing else needs to change unless other report-opening paths add the same variables, and I should look for those. A test should open a report with none of these variables and confirm that all seven are created once. It should then reopen a report that already has them and confirm each name still appears exactly once, with any user-set values kept.